On the batch payment (to bank card) review screen, clicking Commit marks the focused batch and its approved detail rows as being submitted before anything is sent. When the upload is rejected, or an exception is raised partway through, those rows stay in that in-progress state in the grid. The batch then looks stuck and cannot be committed again without reloading. After any failed attempt, the batch and its detail rows should show as approved (已审核) again so the user can simply retry. A successful commit should behave exactly as it does now.

btn_Commit_Click runs some validation and then takes one of four near-identical branches. Each branch changes the focused row from gv_Balance in memory. It sets CONFIRM_SITE and CONFIRM_DATE and, judging by what it needs to undo, probably sets PAY_STATUS to 提交中. It then selects the matching rows from dtCftBalanceDetail with the same BATCH_NO and PAY_STATUS='已审核' and updates them in a loop. After that it builds the upload and checks Utility.IsTranOK(dsUploadResult). On success it closes the wait form and shows "提交成功！". The failure path and the catch block, which logs and shows ex.Message, never touch the in-memory rows again.

That is the cause. The status change happens before the server call and is never rolled back. The validation at the top of the handler probably only accepts rows that are still 已审核, so a failed batch stays in 提交中 on screen and blocks a retry.

One option is to add a reset in each branch's failure path and in the catch. That means writing the same loop in at least five places, and it would still miss any early return inside a branch. I'd rather do it once in a finally block. To reach drFocused and the selected detail array from finally, I'll declare both before the try as nulls. Each branch then assigns to them instead of declaring its own local. I'll add a committed flag that starts false and is set to true only inside the IsTranOK success block, in all four branches. The finally then resets only when the commit did not succeed.

The guard needs care on a few edge cases. If GetFocusedDataRow returns no row, or validation fails before any status change, nothing should be touched. So the finally also requires drFocused to be non-null and its PAY_STATUS to be exactly 提交中. That also means a row in any other state is never forced to 已审核. If the failure happens before the Select runs, drCftBalanceDetailUpts is still null and only the summary row is reset. The detail rows were chosen because they were 已审核, so setting them back to 已审核 restores their previous value and is not a guess. I'm only restoring PAY_STATUS. Whether CONFIRM_SITE and CONFIRM_DATE should also be cleared after a failure still needs a look. The catch logs "审核页面废弃报错" even though this is the commit handler; the wording is unclear, and I'm leaving it alone here.

All four branches have to change the same way: assign to the hoisted variables instead of redeclaring them, and set committed = true in their success blocks. If any branch is missed, it either fails to compile because of the duplicate name or wrongly rolls back a successful commit. Other parts of the project may also need adjusting so the screen agrees with server state. For example, if the server partially applied the change, the grid would now say 已审核 while the server says otherwise, so the server-side handling should be checked.

A test should drive each branch with an upload result that fails IsTranOK. It should check that the focused row and every matching detail row end up 已审核 and that a second commit passes validation. A second case throws an exception after the status change and expects the same result. A successful commit must leave the statuses unchanged. A case where validation rejects the row early must leave everything untouched, including when no row is focused.